The map canvas class is full of casts that do nothing: null arguments cast to the parameter type, numbers cast to a type they already widen to without help, and a descriptor cast to an interface it already implements. They make calls such as setInfoPaneText, setLogo, open and the gesture and timer calls harder to read. Sibling map classes carry the same kind of clutter. Please remove the redundant casts so each call reads plainly, while every call still reaches exactly the same method overload and nothing about map opening, gestures, key repeat or the info pane changes.

Across the map canvas, calls pass a typed null: (MapDescriptor) null to MapComponentAdapter.init, (string) null to mGui.setInfoPaneText and mMapBg.setLogo, (MapLayerState) null in the one-argument open forwarding to the two-argument open, and (MapDescriptorBase) null in applyMapLayerState's forwarding overload. The pinch handlers cast each coordinate to float before passing it to mGestureDetector.pointerPressed and pointerDragged. The key task casts delay and period to long for mKeyTimer.schedule. The pixel-position helper gets nmd cast to IMapDescriptor even though nmd is declared as MapDescriptor. None of these casts changes a value. They are noise.

A typed null is only needed when several overloads could accept a bare null. In C#, dropping the cast makes the compiler choose among all applicable overloads, and it reports an ambiguity if two are equally good. Before I remove each one I need to confirm the overload set. For MapComponentAdapter.init, setInfoPaneText, setLogo and TrackUtil.fillPixelPos, I still need to check that no second overload takes a different reference type in the same position. For open and applyMapLayerState, the bare null must resolve to the overload that takes MapLayerState or MapDescriptorBase. Otherwise the one-argument form would forward to a different overload. Because those overloads differ in argument count, the two-argument form is probably the only candidate, but I'll confirm that too.

Numeric casts have a different risk. An int widens implicitly to float and to long, so the casts add nothing, provided pointerPressed, pointerDragged and schedule have no overload that takes an int. If such an overload existed, removing the cast would quietly send the call somewhere else, and it would still compile. So the real check is the parameter list of each callee, not just whether the code builds. The same applies to the IMapDescriptor cast: it is redundant only if MapDescriptor implements that interface and fillPixelPos has no overload that would claim a MapDescriptor first.

I keep the casts that do real work. The (TrackPoint) point cast stays, because point is declared as Coordinate and the cast is a real downcast guarded by the is check. The same reasoning applies in the sibling files that change alongside this one. In the track drawing pane, the TrackPoint cast on v.elementAt goes, so the collection's element type must already be TrackPoint. The Executor.exec cast to java.lang.Runnable goes, which only works if this already satisfies that parameter. The loader's (MapAtlas) null arguments become bare nulls. In the distance calculation, one (double) cast remains on mDistProPx. That cast is what makes the product floating point before it is squared, so it is not redundant. Removing it would change the arithmetic if mDistProPx is an integer type.

A broader cleanup, such as pulling the repeated setInfoPaneText(null, 1) into a helper, would go beyond pure cast removal. I would rather the change stay behaviour-neutral and easy to review.

For testing, a clean build is the first guard against ambiguity errors, but it cannot catch a silent change of overload. A useful test opens a map through the one-argument open, and applies a layer state through the one-argument applyMapLayerState. Each should reach its two-argument counterpart and return normally rather than recurse. A second test sends a two-finger press and drag and checks that the gesture detector receives the same coordinates as before. A third runs a repeating key task and confirms it schedules with the intended delay and period, not as a one-shot. Checking that the info pane clears after the network-position text, and that the background logo resets on open, would cover the remaining null call sites.